In CheckConstraints, the variable that holds the result of the module-constraints check is named as if it were a link ID. That misleads anyone reading or maintaining the filter setup. The name should describe what the value actually is, and behaviour must stay exactly the same.

CheckConstraints calls the stored procedure DSG_Filters_ModuleConstraintsExists with moduleID, converts the scalar result to an int, and sets ftcFilter.ConstraintExists to true only when that value equals 1. The comment already says this: any other value disables the constraints. The local is called linkID, though. That name suggests the procedure returns a key that could be passed on or looked up, when it is really a flag saying whether constraints exist. I want to rename it to constraintsExist so the name matches the comment and the property it feeds.

This is a pure rename inside one method. I keep the Convert.ToInt32 call and the exact comparison with 1 as they are, so values like 0, 2 or a null-ish result that converts to 0 still leave ConstraintExists false. I am not turning the local into a bool or folding the expression inline, because that would blur the rule the comment spells out. Nothing outside the method refers to the local. No test needs to change beyond confirming the build and that constraint enabling behaves as before.